Closing the main window can freeze the application, because shutdown waits on the log watcher while that watcher may be waiting to write to the log box. Also, when a close is refused because a task is running, log watching stops anyway. Closing should never hang, and a cancelled close should leave logging running.

Today `MainForm_FormClosing` shows the "Task is running now" warning and sets `e.Cancel = true`. Then, in the same handler, it clears `_logWatching` and calls `_threadLogWatcher.Join()`. That means a close the user cancels still stops the watcher, so the log stops updating while the task keeps going. The join is also a deadlock risk. `AppendLog` uses `textBoxLog.Invoke` from the watcher thread, which blocks until the UI thread runs the delegate. But the UI thread is blocked inside `Join`, waiting for the watcher.

I will move the stop and join into a new `FormClosed` handler and wire it up in the designer next to `FormClosing`. `FormClosed` only fires when the close goes ahead. I will also switch `AppendLog` to `BeginInvoke`, so the watcher only posts the update and never waits on the UI thread. Moving the handler alone would not prevent the deadlock.

Some open points still need a look:
- An update posted just before the join may run against a textbox that is being torn down.
- The watcher loop should check `_logWatching` often enough that the join returns promptly.

A test should check two things. Closing while the watcher is writing must finish without hanging. A cancelled close must leave log updates flowing.